The desktop client (210) refers to tool actions and upload commands by names these enums don't define, such as Render, Upload, GetDefaultUploadProperties and UpdateUploadProperties. Its values therefore fail to map. Every name it uses should be recognised, and existing values must stay unchanged.

ToolActions and UploadCommands use implicit numbering. Any name the desktop client sends that isn't a member fails to parse or bind. Some of its names only rename an existing state: Render is RenderFile, Upload is UploadTask, GetDefaultUploadProperties is GetDefaultProperties, and UpdateUploadProperties is UpdateProperties. Those become aliases with the same value, so existing handling covers them without new branches. LargeOcrInterruptible and ValidateClassificationConfig describe states of their own, so they get fresh explicit values of 10 and 11. I need to check that these sit above the last implicit ToolActions value, which is probably ExtractPdfWords. All new names go at the end, so no existing implicit value moves. UploadDocument needs a trailing comma.

Aliases have side effects. ToString and GetName on an aliased value may return either name. Enum.GetValues returns duplicates. A switch with case labels for both names of one value won't compile. Any code that enumerates or displays these enums still needs a look. Tests should check that each desktop name parses to the intended value, that aliases equal their targets, and that 10 and 11 are distinct from every earlier member.